Ink strokes that come from outside the board come in as plain WPF strokes, not as the board's own stroke type. Examples are strokes pasted from the clipboard or strokes rebuilt from stored or exchanged data. Today these strokes cannot be put into an ink note's observable stroke collection, either at construction or by adding them. They should be accepted, keeping their points and drawing attributes.

Today ObservableStrokeCollection takes the framework's own Stroke type. One constructor wraps strokes in a new inner StrokeCollection, and the Add overloads take framework strokes or another ObservableStrokeCollection. A sequence of System.Windows.Ink.Stroke fits neither. The stored-stroke helper now hands back a plain WPF StrokeCollection, and clipboard ink is plain WPF strokes too. So callers would have to convert every stroke themselves before building or extending an ink note's strokes.

I will add a constructor and an Add overload that both take IEnumerable<System.Windows.Ink.Stroke>. A stroke that already is a framework Stroke passes through unchanged, so it keeps its identity. Any other stroke becomes a new framework Stroke built from its StylusPoints and DrawingAttributes. The constructor chains to the existing framework-stroke one, so the conversion lives in one place per entry point. Converted strokes probably lose extended properties, which is acceptable here. Overload resolution needs a look where callers pass a collection typed as the framework type. Tests should check three things: mixed sequences keep existing framework instances, converted strokes keep their points and attributes, and CollectionChanged still fires on Add.